When someone takes two photos of the same asset within the same second, both get the same filename. The second photo's insert fails, and the failure is only logged, so that photo is never stored. Quick successive captures of one asset should each be saved under their own name.

Right now insertImage builds the filename from "IMG_", the asset number, and DateTime.Now formatted down to the second as yyyyMMdd_HHmmss. That filename acts as the key. Two captures of one asset in the same second therefore collide. The catch only logs the error, and the row still goes back to the caller. So the UI can show a photo that was never stored. The simplest fix is to add milliseconds, using yyyyMMdd_HHmmssfff. That keeps the existing naming scheme and format, so any code that parses or sorts these names probably still works, though I should check. I'm not switching to a GUID, because that would lose the readable timestamp. The doc comment needs updating too. It should say that a failed insert is still only logged and still returns the row. Two captures in the same millisecond can still collide, but that seems unlikely in practice.

The UI test should raise max_images to 2 and take two photos back to back. It should then assert that getImages("A1") returns two rows and that their filenames match the labels shown in Photos. After that, a further click should be refused with the max-count message for 2.